The WM_COPYDATA send helpers, both the Win32 and x64 paths, copy the incoming string into a throwaway local before serializing it. This is clutter that slows readers down. The helpers should pass the argument straight to serialization, with behaviour unchanged, matching the cleanup of similar redundant locals across the UI code.

In both send paths the helper assigns szSendString to a local str and then hands str to BaseFunction.Serialize. Nothing else reads str, and the parameter is never reassigned in between. Because strings are immutable, the local adds nothing but a name. I'll serialize szSendString directly. Everything after that stays as it is: the COPYDATASTRUCT_WIN32 and COPYDATASTRUCT_X64 setup, pinning the byte array with GCHandle.Alloc, setting cbData from sarr.Length, and freeing the handles in finally blocks. The existing comment about keeping the payload and struct pinned still describes the code correctly.

Across the project I'm removing other redundant aliases the same way, such as the copies of msg.Msg, msg.WParam, WParamValue and this.Handle, and the unused BaseFunction instantiations in LauncheRecoveryKernel. Those go in their own files. A null szSendString reaches Serialize exactly as before. A test can check that the serialized bytes and cbData for a given string are unchanged on both the Win32 and x64 paths.